The generated P3R type classes, such as UChaosDebugDrawComponent, tie their repr contract to the core toolkit's factory interface namespace. The P3R types should depend on a repr contract that the P3R types namespace owns instead, and the project should still build cleanly.

Right now each generated class, for example UChaosDebugDrawComponent deriving from UActorComponent, implements ITypeRepr<UChaosDebugDrawComponent_Repr> through the fully qualified UE.Toolkit.Core.Types.Unreal.Factories.Interfaces path. That couples every P3R type to the core factory layer. I want the P3R types to use a repr interface in UE.Toolkit.P3RTypes. Because the generator already writes a global::-qualified name, the least disruptive fix is to point that qualified name at UE.Toolkit.P3RTypes.ITypeRepr. A using directive would be the wrong tool, since many of these files already import the Factories.Interfaces namespace and an unqualified name could become ambiguous. The same edit has to go into every generated class, not only this one.

Bringing more P3RTypes names into scope can also make FunctionParam ambiguous in the hand-written files that import UE.Toolkit.Core.Types.Unreal.Common. I will add an alias in those files that binds FunctionParam to the Common type. Files with a block-scoped namespace need the alias placed carefully so it still takes precedence. A test should check that each P3R type still resolves its repr struct through the factory, and that the whole assembly compiles with no ambiguity errors.